Two level tests check less than they seem to. The crash-camera check compares against the wrong earlier position. The indicator test never checks that turning on the left indicator clears the right one, or that hiding clears the left one. Regressions could slip through.

In the camera test, after setting `level.Game.Crashed = true` and running `EngineLoop.Frame()`, the assertion compares `camera.position` against `still`. Both `still` and `first` are captured earlier in the test. My reading is that `first` is the baseline from which a crash should visibly move the camera, so `first` is the right thing to compare against. I still need to check how each is recorded, to be sure this assertion means "the crash moved the camera away from its start". I only change the compared variable and leave the frame step as it is.

The indicator test enters `RightTurnIndicator`, then goes straight to `HideIndicators`, and only asserts that `RightIndicator` is off. That passes even if hiding leaves the left indicator lit, and the switch from right to left is never tested. I add a step that enters `LeftTurnIndicator` and asserts the right one goes inactive. After that, `HideIndicators` now asserts that `LeftIndicator` is inactive. This pins down both the mutual exclusion and the hide-all behaviour. The later help-panel checks stay unchanged.